The test helpers that drive the player in a match are copied into more than one test class. Steering toward the ball, tackling the rival until it is stunned, and tackling then picking up the dropped ball each appear in both the ads tests and the quick-game tests. The "restart on an earlier run's data" helper is also copied into the services and tournament tests. The copies can drift apart, and new tests would have to copy them again. These moves should live in one shared place so every test that plays a match, or restarts on saved data, uses the same steps.

AdsTests currently has its own static Steer, which flattens the direction, normalises it and sends an "axis x z" command. It also has a static Tackle, which uses WaitFor with a 60 limit: it steers toward the ball unless player1 holds it, taps M when player2 holds the ball, isn't stunned and playerDistance is under 3.5, and stops once p2 is stunned. The shot test adds a do/while around Tackle that uses Until for 1 to steer onto the loose ball until player1 has it. QuickGameTests carries the same code almost word for word. GameRun already has a private Steer doing the same axis work, so the copies also duplicate the harness itself.

I'll make GameRun's Steer public and move Tackle into GameRun as an instance method. I'll also add TakeTheBall, which wraps the tackle-then-pick-up loop. I'm choosing instance methods on GameRun over a shared static helper class because the helpers already take the run as their first argument and only call its Do, WaitFor and Until. GameRun is where every test gets those. The bodies stay exactly as they are: same 3.5 reach, same 0.3 wait after the tap, same 60 and 1 limits. That way the existing timing assertions, such as the Attack boost's 0.85 s check, keep meaning what they did. In AdsTests the call sites become run.Tackle() and run.TakeTheBall(), and the local Steer and Tackle go away. QuickGameTests gets the same treatment.

The same logic applies to Restart. ServicesTests and TournamentTests each build a GameRun without a fresh boot, point GAME_DATA_DIR at the old run's dataDir, and boot. I'll move that into GameRun as a static Restart with a seed parameter defaulting to 1, which fits the services tests' seed 1 and lets the tournament pass its seed 2. The tests themselves pin the behaviour. The tackle test must still see p2 stunned and the ball out of player2's hands, and the shot tests must still find the ball neutral at the expected speed after the kick.